Procedure 108, the repeated-measures analysis of variance, has no check in the multivariate ANOVA test class. It takes long-format data: one row per measurement, with a response, a subject, a within-subject level and an optional between-subject group. Nothing confirms that the report gives the standard split-plot sums of squares, the F ratios, or the Geisser-Greenhouse and Huynh-Feldt epsilons. A small worked example with hand-checked figures is wanted, so that any regression in these numbers is caught.

The test class already drives other procedures through MultivariateTests.RunFromNavigator and checks the printed figures with ReportRun.AssertShows at a tolerance of 0.0000005. Procedure 108 needs the same treatment. Its report builder reads the response from cell 1, the subject from cell 11, the within factor from cell 14 and the optional between factor from cell 2. It does not read cells 5, 8, 17 and 20. The test should fill those four cells it reads and blank cells 5, 8, 17 and 20, so any leftover defaults from the panel cannot leak into the run.

I'll build the data as two groups of three subjects, each measured at three times, and reshape it into one row per measurement: value, subject, time and group, as columns 1 to 4. A SelectMany over a compact wide table does this and keeps the input easy to read. The figures come from working the split-plot by hand. The groups sum of squares is 2, tested against subjects at 12.444444, which gives F 0.642857. Time is 24.777778 with F 44.6. Group by time is 7 with F 12.6. Both are tested against an error of 2.222222 on 8 df. For the epsilons I apply the double-centred formulas to the pooled covariance of the times, which gives Geisser-Greenhouse 0.609756 and Huynh-Feldt 0.956140.

I'll assert the F values, the subjects and error sums of squares, and both epsilons. Together they pin down the between-subject table, the within-subject contrasts and the design criteria. I'll write the Huynh-Feldt value as 0.95614, because that is its value as a number. Every subject has all three levels, so the rule that drops incomplete subjects is not exercised here. That would need a separate case later. The data is kept small and balanced so the hand calculation is easy to check again.